The two handlers that refresh the colour preview from the RED, GREEN and BLUE text boxes work correctly, but their local variable names are swapped. The GREEN box is read into a variable called blue and the BLUE box into one called green, and comments are needed to explain this. Anyone editing the code is likely to "fix" the apparent mismatch and break the preview. The names should match the boxes they come from so the code reads plainly without those comments. The preview must behave exactly as it does now, including leaving the colour unchanged when any box holds invalid input.

Right now each preview handler parses RED.Text into redColorvalue, GREEN.Text into blueColorvalue and BLUE.Text into greenColorvalue. It then calls Color.FromRgb(redColorvalue, blueColorvalue, greenColorvalue). Because both the parse targets and the argument order are swapped, the two swaps cancel out. The green channel gets the GREEN box, the blue channel gets the BLUE box, and the preview is correct. The only thing that makes this readable is a pair of comments saying which variable holds which box. That is a trap: the call looks wrong at a glance, and reordering the arguments alone would quietly swap green and blue in the preview.

I want the names to carry the meaning. GREEN.Text goes into greenColorvalue, BLUE.Text into blueColorvalue, and the FromRgb call takes red, green, blue in its natural order. The explanatory comments then go away, and I keep only the note that empty text or values above 255, such as "256", fail to parse and leave the preview alone. I am deliberately not just reordering the FromRgb arguments while keeping the old parse targets. That would change behaviour, which is not the aim. The result has to map channels exactly as today. The same code appears in two handlers in this file, so both need the identical edit. Pulling them into a shared helper is tempting, but I am keeping this a pure rename to keep the risk small.

The edge cases must not move. The TryParse chain still short-circuits in red, green, blue order and returns early on the first failure, so the preview keeps its previous fill. A test should type distinct values into the three boxes, such as 10, 20 and 30, and check that the preview brush colour has R=10, G=20 and B=30 in both handlers. It should also check that an empty box or "256" in any box leaves the previous fill unchanged.